The placeholder type names read inconsistently. Dates put the qualifier first (ShortDate, LongDate), while times put it last (TimeShort, TimeLong24). The "nothing chosen" and "skip this item" values have one-off names that do not match how other enums in the project name their empty state. The same untidiness exists in the language, entry-type and WebView install-type enums.

Anyone reading or extending the placeholder editor has to remember these quirks. The names should follow one pattern and match the label text the editor already shows. Every placeholder type must keep its current label, output format and picker.

The placeholder editor component works in three places. It fills a dictionary from the integer values of PlaceholderType, pairing each with a label from Strings. It formats the date picker and the time picker value depending on _placeholder.Type. When the type changes, it decides which picker goes into tableLayoutPanel at column 3, row 0. NotSelected adds nothing. IgnoredItem writes _asterisks. The date group and the time group each set their picker to DateTime.Now, and that assignment raises ValueChanged and writes the first result.

The problem is only naming. Within one enum, ShortDate, StandardDate, LongDate and DateTime24 sit next to DateTimeShort, TimeShort, TimeShort24, TimeLong and TimeLong24. The labels already use the other order: Strings.ShortTime and Strings.LongTime. NotSelected and IgnoredItem also stand apart from the rest of the project. CopyMenuActionMission uses Undefined for its empty state.

I am renaming the members to match the labels and the date members. The new names are ShortTime, ShortTime24, LongTime, LongTime24 and DateTime, plus Undefined and Ignored. I considered leaving the old names as obsolete aliases. That would keep both spellings alive in every switch, which is the confusion I am trying to remove. I will rename them outright and update each reference.

Nothing about behaviour should change in this file. Undefined still maps to Strings.PleaseSelect and still does nothing when selected. Ignored still maps to Strings.IgnoredItem and writes _asterisks. DateTime still produces the short date, a space and the short time. The 24-hour time cases still use _shortTime24Format and _longTime24Format. The date and time groups still add the same pickers.

There are a few edge cases to check:
- The dictionary keys are integer casts, so the members must keep their numeric values. A rename is safe only if nothing in the enum is reordered or renumbered.
- If saved placeholders are stored by member name rather than by number, existing data would stop loading. That storage path still needs a look.
- Naming a member DateTime means DateTime.Now in this class must still resolve to System.DateTime. It should, because the enum member is only ever written qualified as PlaceholderType.DateTime, but I will confirm it builds cleanly.

The same cleanup covers the other enums. LanguageShortName moves to Pascal case: En, Es, Fr, Ru and Uk, with De, Nl and Pt in the action factories' label dictionaries. EntryType becomes CommaSeparatedValue, UnicodeText, Text and Undefined. EntryTypeExtensions.GetLocalizedName must keep the same grouping and keep throwing for Undefined. WebViewInstallType becomes Undefined, EdgeChromiumDev, EdgeChromiumBeta, EdgeChromiumCanary and WebView2, and the doc comments and InstalledEdgeEngine default must follow. Every other switch and dictionary that uses these members needs the same update.

A test should fix the mapping from each PlaceholderType integer value to its label, so a rename cannot silently shift a label. It should also check that each date and time type produces the expected string from a fixed picker value. Finally, it should check that the numeric values of the renamed members match what was previously persisted.